When a gradient with evenly spaced stops is exported to PDF in grayscale mode, the shading function declares three color components even though one gray value per sample is produced. The output is wrong or may be rejected by viewers, so grayscale gradients need a decode range that matches one component.

For evenly spaced stops, the code builds an XshdRule, which is a sampled function with 8 bits per component and one sample per stop. Its range array is always {0, 1, 0, 1, 0, 1}, meaning three outputs, while GetSampleColors(Blend, GrayScale) is given the GrayScale flag and so probably emits a single byte per sample in grayscale. A sampled function's range length sets how many outputs each sample holds, so in grayscale the declared output count is three while the sample data probably carries one value per sample. Readers would then misread the stream or treat it as too short.

The fix is to choose the range by GrayScale: {0, 1} for gray and the three-pair array otherwise. The domain and the bits-per-sample stay as they are. The stitched-function path for unevenly spaced stops also takes GrayScale through CreateStitchedFunctions, and I should still check that it sizes its ranges the same way. A test should export an evenly spaced gradient in grayscale and assert a single-pair range, with the sample stream holding Blend.Count bytes.